The cross-section code no longer compiles against the current hull model and common libraries. It still imports the old MetaHull, ShipRules and Melvenix presentation namespaces. It reads ship main dimensions through attribute names that no longer exist, uses an error message-type member spelled differently from the current enum, and adds transverse bulkhead position rows through a long positional overload that the dataset no longer offers. I want the file to build on the CsisModel and Common types alone and to behave as before. The main-dimension checks, the saved-compartment error, and the start and end positions for cross-section extents must keep working.

The file currently imports Galdalor.ShipRules.MELVENIX.RuleInterfaces, Melvenix_OlePresentation, three Galdalor.MetaHull namespaces and GALDALOR.Nauticus.Hull.Basis.ProfileLibrary, alongside the CsisModel, Basis and Common namespaces. The cross-section classes are moving onto the CsisModel side. The new GeometryBase derives from CsisCmdBase, and the sibling CreateCompartments part works directly on CompAndLoadsDS rows. So the legacy namespaces should go. I still need to confirm that nothing left in this file resolves a type through them. That check is easiest by deleting the imports and letting the compiler list whatever still depends on them.

The ship main dimensions are the clearest break. GetVesselGeometry reads AttrShip.Lbp, AttrShip.D and AttrShip.B. The matching change in CreateOSGeometry already uses AttrShip.IDAD_SHIP_B and IDAD_SHIP_T, so the current names follow the IDAD_SHIP_ pattern. I will switch to IDAD_SHIP_LBP, IDAD_SHIP_D and IDAD_SHIP_B and leave the rest of the method as it is. The zero checks and their "Missing ship main dimension" messages stay exactly as they are, so a ship without a length between perpendiculars still fails with the same text.

The rejection of saved compartment data, raised when a bulkhead reference has a null script id, builds a MelvenixException with MessageType.ERROR. The enum I now compile against has Error, so only the member name changes. The message, the null arguments and the throw-before-skip order stay the same. Deleted and detached references are still skipped only after the null check.

The bulkhead positions need more care. For an extent's start and end, the code calls AddCTransBulkPositionsRow with eighteen positional arguments: the vessel id, the name, the frame number, several false flags, zeros, empty strings and one true. That overload is gone. I could look for a replacement with a similar parameter list, but positional calls like this break whenever the schema changes. I will instead create the row with NewCTransBulkPositionsRow, set mName, mScriptID and mPos, and add it. This also reads better, because the only values that really come from the extent are the name, the script id and the frame number. The cost is that every other column now takes its schema default and no longer gets an explicit value. That includes the vessel link and the one column that was explicitly true. I need to check the dataset's column defaults and nullability, and whether anything downstream reads those columns for these generated positions. The names and script ids keep their form, the extent name plus " Start" or " End" and the script id plus "_StartPos" or "_EndPos", and rows[0].mPosStart and mPosEnd still point at them.

Other parts of the project need the same treatment. CreateOSGeometry needs its own imports and the fully qualified Export2DL call. GeometryBase supplies the base command. The CreateCompartments partial supplies the panel-reference helpers. Any other caller of the removed AttrShip names or of the long AddCTransBulkPositionsRow overload will fail to compile and has to be found the same way.

Tests should cover a few behaviours. GetVesselGeometry must still throw the same messages when LBP or depth is zero, and must return the dimensions when they are set. Loading saved compartments with a bulkhead reference that has no script id must still raise the MelvenixException with the regenerate message. For an extent whose start or end needs a new position, exactly one CTransBulkPositions row must appear, with the expected name, script id and frame number as mPos, and the cell row's mPosStart or mPosEnd must refer to that script id. Another test should check that the columns no longer set explicitly hold acceptable values after the row is added.